The Excel exporter should show up on the tool page only when the LaunchDarkly flag "enable-excel-exports" is on. Today its presence does not follow that flag, so users may see an exporter that is not ready, or not see it when it should be on. Loading the tool page should read the flags and offer CSV alone unless the flag enables Excel.

The tool page draws its export choices from the shared static list Transporters.Exporters. As it stands, that list probably does not depend on the "enable-excel-exports" flag, so ExcelTransporter is offered or hidden no matter what the flag says. I want the list settled when the tool page loads, after the flags are evaluated. When the flag is on, ExcelTransporter belongs in the list. When it is off or absent, CSVTransporter should be the only exporter. Because the list is static and lives for the whole process, the code has to remove Excel as well as add it. It also must not add Excel twice across repeated page loads, and it has to treat a missing flag as off.

The test can use the existing LAUNCHDARKLY_FLAGS file override. It writes a flags file through AppContainer.WriteFile and loads the page with a fresh AppContainer each time. With the flag on, it asserts an ExcelTransporter is in the list. Then it switches to a file holding only "is-fedramp-enabled" and asserts a single CSVTransporter, which also proves an earlier add is undone. The static list and the environment variable are both global, so the test saves them first and restores them in a finally block.